When an update is offered at startup and the user declines it, the splash window closes anyway. The app then tries to open its main window after the splash is gone. Declining should just continue into the app. Accepting should start the updater and end the app cleanly, without starting the main window.

Right now CheckForUpdates calls Close() on the splash whenever an update is available, whatever the user chose. Then the startup sequence carries on regardless. After LoadStix it awaits CheckForUpdates and goes on to invoke StartRealApplication on the main dispatcher. So a declined update leaves no splash, and an accepted one runs DownloadAndRun but still proceeds to start the main window. The fix is to close only inside the accepted branch. The caller also needs to learn that the updater started, so it can return before StartRealApplication. I'll make CheckForUpdates return Task<bool>: true after DownloadAndRun and Close, false otherwise.

The catch path needs a look. Whatever it does probably shouldn't stop startup. The sibling EvvaTo startup has the same flaw and gets the same treatment, returning before UserProperties and the controllers load. Tests should pin three cases: declining keeps the splash and starts the app, accepting closes it and skips startup, and no update goes straight through.